When ČSSZ processes a submission and reports errors in its message, the submission still ends in the Done state. It only shows up as unsuccessful through IsSuccess. A refused submission should get its own Rejected state, so clients and the tray window can tell a refusal from a clean completion.

MapProcessingResult in the poll background service now sets State to Error only when the GovTalk qualifier is "error". Every other outcome becomes Done, even when the ČSSZ message has CountErrors above zero. IsSuccess already tells the two apart: it is false when the count is non-zero. So a refusal looks "Done" by state and only the boolean gives it away. I'll keep the Error branch first. Then I'll map a non-null CountErrors greater than zero to Rejected, and everything else, including a null ČSSZ message or a null count, to Done. That matches how IsSuccess treats null. The comment about the qualifier needs rewording to match.

The same mapping exists in CsszSubmissionService, and both places must agree. Anything that treats "finished" as State == Done, such as tray completion detection and store serialization, probably needs a look. The server test that polls a submission with one error should now expect "Rejected". The tray test should check that a Rejected stored submission still counts as completed and still shows its main error.